Test fixtures for the booted game are built by hand inside each test class. The prop tests spell out every child object, sprite renderer with default material, kinematic body and single-state animator, and keep a private animator helper of their own. Other test classes need the same pieces: sprites, audio clips, multi-state animators and children that start inactive. These builders should be shared across the world tests so new tests stay short and build objects the same way.

Right now the prop tests' Prop builder creates a GameObject, deactivates it, adds a kinematic Rigidbody2D so its children's trigger messages reach it, and then adds "Shadow", "Sprite", "InteractiveArea" and "Collider" children one by one with SetParent(..., false). It also has a private Animated helper that hard-codes a single "Idle" state. I want these small builders in the shared WorldKit class, which the tests already import statically, so that tests about the GUI or camera can reuse them. Child takes a nullable parent, an active flag and a params list of component types. I call SetActive before parenting, so a prop can be assembled while inactive and only wakes when the test turns it on. Drawn attaches a SpriteRenderer using a fresh "Sprites/Default" material, because the game copies that material for its flashes. Animated takes the state names as params, which removes the hard-coded "Idle". Picture and Clip make a tiny sprite and a mono 44100 Hz clip. Body returns the object so calls can be chained.

After that, the prop tests' Prop turns into chained calls and drops its local Animated. Since active comes before params, callers that pass components also have to pass the flag. Any test using the shared kit should check that Prop still produces the same hierarchy: an inactive root, a trigger InteractiveArea and a Collider offset by (0, 5).